The J2 counter-sync test bumps rides_today by calling AddCount directly. It never shows that an actual race raises the counter and that the change reaches the server. The test should finish a real ride from a profile that already holds a count, and check that syncCounters carries the raised value.

Today J2_LocalCounterChangeIsPushed boots to the menu and takes the LocalGameCounter for rides_today. It calls AddCount(2) and expects a single syncCounters change with progress 2. That only proves a manual increment is pushed. It skips the path that matters: finishing a race raises rides_today and the sync follows. The ride tests already have Login, Play and Finish helpers, so I make them internal and reuse them through a RideTests instance. That avoids repeating the start-popup, room-push and finish-trigger steps, as the menu-actions test did. The social-jobs tests need the same steps.

I log in with a profile answer that sets rides_today@count to 2. Then I play and finish one race. A starting value that isn't zero separates "one race added to the profile's count" from "count is exactly one". The test keeps checking for a single change on rides_today, now with progress 3, which shows one race adds one.